The stage builders make physics objects that act wrongly once the layer collision matrix is enforced. Lifts, sliders and circle steps get bodies that fall under default gravity. Sweep and clean-up colliders sit on no particular layer and do not behave as triggers. The Skyfall water has nothing for a unit to land on. On the Hangar lift, the player is parented to the lift and the boss switch stays behind.

Each stage object should sit on its proper layer and be solid or a trigger as its role needs. Moving platforms should hold still unless scripted. The water should catch landers. Every stage should be climbable as a person plays it.

Today the Hangar lift is put on C_GROUND, given a plain Rigidbody2D and a solid box, and the player transform is parented to it. The LiftTop child gets a bare BoxCollider2D that carries AutoLiftController. The StageClean strip under the camera is a bare box. The slider in the sliding stage and each circle Step repeat the same three steps: set the layer to C_GROUND, add a Rigidbody2D, and add a sized box. Skyfall's Water gets only a FloorController. Because Rigidbody2D defaults to a gravity scale of 1, every one of these platforms falls unless a script pins it.

Now that the layers have a collision matrix where only listed pairs meet, the unlayered colliders sit on the default layer. That layer is not in the matrix, so they will miss the contacts they exist for. LiftTop and StageClean are meant to sweep rows, so they belong on C_SWEEP, which meets only C_GROUND, and they should be triggers. Water must be on C_WATER as a solid box so feet (C_FEET meets C_WATER) and the parachuting Navy lander can stand on it.

I will use the shared Body and Box helpers rather than keep the hand-written triples. Box sets the owner's layer, the size and the trigger flag in one call. Body defaults to gravity 0, which is exactly what a platform moved by its own script wants. Platforms (lift, slider, step) become solid boxes on C_GROUND. Sweepers default to triggers.

StageClean also needs a body. A trigger only reports contacts when one side has a Rigidbody2D, and the rows it clears are probably static colliders. Without a body it would silently stop cleaning, so it gets a zero-gravity body. The slider's owner is a Transform, not a GameObject, and the helpers accept either, so I can pass slide.m_Slider directly.

The player should not be a child of the lift. It should stand on the solid lift through its feet like on any ground, since parenting a physics-driven player under a moving body fights both bodies. What must ride up with the lift is the boss switch, which lies across the view at the player's feet. So m_BossSwitch gets parented to the lift instead. I still need to check that nothing else in the Hangar setup relied on the player's parent. On Skyfall, the right cloud template's last argument goes from 3 to 1.5, probably so that the right lane's clouds sit within a jump of the rows around them. The exact meaning of that argument still needs a look in Platform.

Tests should run a full climb frame by frame the way a player would. On Hangar, the player should stay standing on the rising lift and the lift should not drop. LiftTop and StageClean should remove rows they pass over. Navy should land on the water rather than fall through. In the sliding and circle stages, the slider and steps should stay put under their own scripts. Skyfall's right clouds should be reachable by a jump.